The cut and fill volumes written into the IFC export are in document units cubed. They are not cubic metres. A model drawn in millimetres therefore reports volumes a billion times too large. Exported earthwork volumes should be in cubic metres whatever the model's units, so downstream tools read correct quantities.

In the export path, DeviationMapper.CompareMeshes compares model.ExistingMesh against the terrain and returns a CutFillResult. Its CutVolume and FillVolume are copied straight onto project.OffsetY and project.Rotation. The odd field names are unclear, but they carry the volumes. The maxDeviation passed in is already scaled into document units through model.MetersToDocScale, so the comparison runs in document units. The volumes come back in document units cubed. In a metre model that happens to be right. In millimetres it is off by the cube of the scale.

The fix is to multiply each volume by model.DocToMetersScale raised to the third power at the point where it is assigned. This leaves CompareMeshes, which other callers probably share, untouched. A test should build the same site in metres and in millimetres and check that the exported volumes match. The DXF exporter may need the same check.